The resolution code in MenuController is harder to read than it needs to be. The dropdown option string gets a pointless ToString call, and the chosen-resolution local has a misspelled name, "resoluciun". Tidy both so the code reads clearly, with no change in behaviour.

When the dropdown is built, each option is made by joining width, "x" and height into a string and then calling ToString on that result. The call does nothing, because the value is already a string. When settings are applied, the selected entry is read from m_DropOptions at m_Dropdown.value into a local named resoluciun. That local is then split on 'x' into width and height. The name is misspelled and tells a reader little about what it holds.

I'll drop the redundant ToString and rename the local to chosenResolution. The format stays "WIDTHxHEIGHT", so the Split('x') parsing and the existing comment remain correct. The match against Screen.width and Screen.height is unaffected. The rename is local, so nothing else in the class needs updating. This is the same naming cleanup being done in the other scripts. Any test should check that options still read like "1920x1080" and that applying one still yields the same width and height.